StgItemBase's method names do not match what the methods do. ApplyTips changes an item's 狀態 (state), and Applyipchar sets its market price. Readers of the strategy code cannot tell what these calls do. The methods should be renamed to describe their effect, with all callers updated and behaviour left unchanged.

ApplyTips(enum狀態 s) returns early if the state is unchanged. Otherwise it builds a QuoteEntry from the strategy's 目前報價 and applies the state. Applyipchar(pBTC, pETH) sets 買市價買價 and 買市價賣價 to whichever price matches the item's coin. Its parameterless overload takes Util.LastBtcSupport and Util.LastEthSupport. The bodies are fine; the names just don't say what they do, in a class whose other members carry Chinese domain names. I will rename them Apply狀態 and Apply市價, which matches that style. Both overloads keep their signatures, so only the names change.

Every caller has to move at the same time, since the old names go away. That covers the SMS, MA and BDS strategy loops and the subclass that calls ApplyTips from its entry and exit helpers. While I'm in those files, I'll fix nearby misleading names: ETH_N_avg becomes ETH_M_avg and ETH_M_bottom becomes ETH_N_bottom, to match the M日均價 and N日低價 they come from. The rB1 and rB2 kline results become klinesUSDT and klinesBTC. ApplyOrdUpdateTips becomes ApplyOrderUpdate. These renames need their declarations updated too. Nothing should behave differently, so a clean build is the main check. A test could confirm that calling Apply狀態 with the current state does nothing, and that Apply市價 picks the BTC or ETH price by coin.